Creating a VM from an XML request seems to work, but the disk and network settings in the request do not reliably reach the new VM. Requested hard disks and network cards look like they get dropped when the request is read. A pre_allocated disk is also reported as thin. The create test only checks that a VM with the right name exists, so none of this gets caught. Requested disks and networks should show up on the created VM exactly as asked.

The create test in the wrapper tests sends a VM_CREATE request with one hard disk and then only asserts `Vms("XmlCreated")` is single. The request XML nests items directly, `<hardDisks><hardDisk>…</hardDisk></hardDisks>` and `<advancedProperties><networkCards>…</networkCards></advancedProperties>`. The `List<>` fields in `VirtualMachineHardDisks` and `VirtualMachineAdvancedProperties` have no `XmlElement` attribute, so XmlSerializer probably reads `hardDisk` and `networkCards` as array wrappers and expects child elements named after the item type. The lists then come out empty. The disk copy code in the wrapper also has the thin flag inverted: `VHardDiskType.pre_allocated` sets `nThinProvisioned = 1`. Copied disks never get a datastore name either. I'll fix the serializer mapping with `[XmlElement]` on both lists, test for `thin` instead of `pre_allocated`, and give each disk the VM's datastore name, falling back to an empty string.

The test should pin all of this down through the public read path, not through the message classes. After creation I call `GetVMInfoForVM` with `S_VM_PROP.VM_PROP_VM_DISK_LIST | VM_PROP_VM_NW_LIST`, which needs the `VMInfoPropFlags` using. I filter out CD-ROM entries with `nCDRomDevice == 0` so only real disks count. For the size I use 20 rather than the old 10, so a default-sized disk can't pass by accident. Since `diskSize` is multiplied by 1024·1024, I divide bytes by `1 << 20` and expect "20 MB thin 0" for a pre_allocated disk. I also assert that the single network card is named "VM Network". The clone step further on stays unchanged.